The play-queue helper in DalriDor.Helpers no longer builds. The service-access and presentation libraries it depends on now expose their namespaces under IdentityMine.Xbox and their resources, client, item, item-type, tile-image-kind and video-player types under Plex names, while this helper still refers to the old BrataLio and Valralio names. It needs to compile against the renamed libraries alongside the tile classes that move with it. Audio, video and photo queue creation, the add-to-queue calls, the remote-started playback paths and the photo tile building must all behave exactly as they do today.

Right now the helper imports BrataLio.Xbox.Presentation.Storage, BrataLio.Xbox.Presentation.ViewModel.ModalContents, BrataLio.Xbox.ServiceAccess and ValralioResources. It types everything against ValralioClient, ValralioItem, ValralioItemType, ValralioItemTileImageKind and ValralioVideoPlayerContent. That covers the PlayQueueClient property and its backing field, every Create*PlayQueue and Create*Queue method, the AddTo* methods, UpdateVideoItems and GetPhotoItems callbacks, GetPhotoItemTileContent, and the Set*FromUrl entry points used for remote playback. Once the libraries change their namespaces and type names, none of these references resolve.

The need is a rename, not a change in behaviour. I am swapping the usings to the IdentityMine.Xbox namespaces and PlexResources. I replace the client, item, item-type, image-kind and player-content types with their Plex counterparts wherever they appear: parameter types, the Action<List<…>> callback types, the List constructed in GoToPhotoPlayQueue, the PlexClient.FromItem calls in CreateAudioQueue and AddToPlayQueue, and every Navigate or NavigateButReplace that constructs the video player content. The ValralioItemTileContent class is being renamed to PlexItemTileContent in the same pass, and GetPhotoItemTileContent has callers in the tile code. So both sides have to move together or neither compiles.

There is an alternative the code almost invites. I could keep the Valralio names alive with using aliases at the top of the file so the method bodies stay untouched. I am not doing that. The tile classes are switching to the Plex names directly, and mixing aliases in one file with real names in the next makes the codebase harder to search. It also leaves two names for one type. A straight rename keeps everything consistent.

Several identifiers deliberately stay as they are, because they are not part of the renamed surface. ValralioMediaServerResult remains the callback result type in the GetContainerAsync lambdas. The "X-Valralio-Token" request header string stays literally the same, since it is a wire value and changing it would change what the server receives. The isValralioMix parameter name on CreatePlayQueue and CreateAudioQueue stays too; renaming it would break any caller using named arguments. The tile base class ValralioItemTileBase is also left alone in the tile code, so I should not touch its name here. One thing still needs a look: this file compares against an uppercase PHOTO member of the item-type enum, while the tile code uses Photo. I need to confirm PlexItemType still has PHOTO with the same meaning, because a mismatch would either fail to compile or compare against the wrong value.

Everything else has to keep its current logic. That includes the shared isFetchingQueue flag, the -1 index clamping when a ratingKey or key is not found, the choice between Navigate and NavigateButReplace based on the "FromRemote" context, the looping reset in the remote audio path, and PlayQueueClient being nulled after a successful create. None of this should be altered while renaming. Other callers of CreatePlayQueue, CreateVideoPlayQueue, UpdateVideoItems, GetPhotoItems and the Set*FromUrl methods probably pass Valralio-typed items or callbacks. They will need the same rename wherever they live in the project.

For verification, the main check is that the solution builds with no remaining references to the old BrataLio namespaces or the old Valralio client, item, item-type, tile-image-kind and video-player type names. A test should also confirm that request URLs and headers are unchanged, including the token header name. It should check that a photo queue still selects the tile matching the chosen ratingKey, and that a video queue created with metadata still opens the player at the expected position with LastPosition carried through.